The client still builds against the old Microsoft.Practices service locator and Unity namespaces. We want it to use the current CommonServiceLocator and Unity packages so we can drop the outdated dependencies, while every window and control still resolves the Spark engine through the locator as it does today.

This window's code-behind imports Microsoft.Practices.ServiceLocation and resolves its IEngine field with a fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance call. The field initializer runs when the window is built, so the locator has to be configured before the first Create. The newer packages put the same ServiceLocator API under the CommonServiceLocator namespace, and Unity under Unity and Unity.Lifetime. Once the old assemblies are removed, these references no longer compile. The fix is to repoint the using and the qualified name. No wrapper or abstraction is needed, because the call shape stays the same.

I'm also dropping the unused dorlanix.SparkBase import while I'm in the file. Other files need the same change: toast windows, contact views, the static Transfer and Conference helpers, and the Unity registration code. In one presence file the new imports probably bring in a second Contact type, so it needs an alias. A test should confirm that the window still gets a non-null engine once the container is set up.